The CodeRefactoring constructor spells its span parameter "texSpan", and its XML doc uses the same misspelling. It reads as a typo in IntelliSense and generated docs. The parameter should be named textSpan, matching the TextSpan property it sets and the other Roslyn wrapper types.

Right now the CodeRefactoring constructor takes (object provider, TextSpan texSpan, IEnumerable<CodeAction> actions). It assigns texSpan to the TextSpan property, and the param tag in its XML comment also says texSpan. The behaviour is correct; only the name is wrong. The same misspelling is in the CodeFixCollection constructor. In the completion code, a static cache field is spelled metaDataRefernces. I'm fixing all of them together so the names stay consistent.

The doc tag and the parameter have to be renamed at the same time. Otherwise the compiler warns that the param tag doesn't match. This is a source-level rename only. Positional callers keep working, but any caller that passes the argument by name as texSpan: stops compiling. I still need to search the solution for that. The private cache field has no outside reach, so only its lock, lookup and store sites need updating. No behaviour changes, so a clean build plus the existing tests is enough.